The touch snapshot that two-finger gesture handlers receive has misleading field names. The field called TouchCount carries a finger index, TapCount carries the number of touches, LastTouchPosition carries the start position, DeltaPosition carries the screen position, CursorPosition carries the movement delta, and PinchDistance carries elapsed time. The booleans and object references are mislabelled in the same way. Anyone writing a subscriber reads the wrong value unless they dig through the event code. I want each field named after what it holds: fingerIndex, touchCount, startPosition, screenPosition, deltaPosition, elapsedTime, isOverGui, pickedObject, pickedCamera, pickedUIElement and so on. Runtime behaviour must stay the same.

The two-finger event builder creates a TouchSnapshot and fills it from its arguments and from GestureState and PickState. The field names do not match the values. TouchCount is set to -1 and TapCount to 2. LastTouchPosition gets startPosition, DeltaPosition gets position, CursorPosition gets deltaPosition, and PinchDistance gets actionTime. IsPinching holds whether the gesture is over the GUI and decides between raising the gesture under its own type and raising it as a UI event. IsDragging takes GestureState.IsSwiping or PickState.IsPicked. SelectedObject, TargetCamera and HoveredObject hold the picked object, the picked camera and the picked UI element.

The values are right but the labels are wrong, so this is a naming problem. The per-finger code makes it obvious. It sets LastTouchPosition from DeltaPosition at acquisition, computes PinchDistance as realtimeSinceStartup minus duration, and passes CursorPosition to GetSwipe. The input reader assigns the finger index to TouchCount. TouchInputController also maps its DeltaPosition into the snapshot's screenPosition and its CursorPosition into deltaPosition. So the controller, the snapshot and the readers do not agree on names. Any subscriber reading PinchDistance or IsDragging is probably reading something it did not expect.

I am renaming the fields everywhere to names that describe their contents: fingerIndex, touchCount, startPosition, screenPosition, deltaPosition, elapsedTime, isOverGui, isGuiCamera, pickedObject, pickedCamera, pickedUIElement. The unused tail of the controller becomes altitudeAngle, azimuthAngle, maximumPossiblePressure, pressure, radius, radiusVariance and touchType. I considered adding correctly named aliases and keeping the old fields, but two names for one value would keep the confusion alive and could let the copies drift apart. Reassigning values so they match the old names is worse: it changes behaviour, and the old names do not describe anything this code computes. A plain rename keeps every assignment and condition as it is.

The rename has to carry the same values and must not touch logic. Every assignment and condition stays where it is with only the identifier changed. That includes the initial isOverGui computation with its repeated IsPointOverPickable call, the later overwrite from GestureState.IsDragging, the long condition chain that ends in == TouchDown2Fingers, and cancelSimple being set from the negated isOverGui. I am also updating the comments that name these fields, so that they describe fingerIndex starting at -1 and touchCount at 2, and isOverGui being overwritten. Any question about whether that logic is correct belongs in a separate change, so this rename does not mix behaviour with naming.

Other places have to change together. TouchInputController's field declarations and CreateSnapshot must map each field to its same-named counterpart, which also fixes the current DeltaPosition to screenPosition cross-mapping. The per-finger state machine (acquisition, elapsed time, long tap, drag versus swipe, swipe direction) and the mouse simulation in the input reader must use the new names. Subscribers and samples elsewhere that read the old names probably also need updating, and I still need to search for them. External users will see a breaking change in the public field names, so that should go in the release notes.

A test should build a two-finger snapshot with distinct argument values and check where they land. It should assert fingerIndex is -1, touchCount is 2, startPosition equals the start argument, screenPosition equals position, deltaPosition equals the delta, and elapsedTime equals actionTime. It should also check that isOverGui and the picked references match the pick state. A second test should set each controller field to a distinct value and confirm that CreateSnapshot copies it into the field of the same name.